Sweeping (wiping out) a wave never uses up one of the day's free sweeps, and once those are gone it never charges the gem price the confirmation dialog names. The daily free-sweep limit and the paid sweep should actually take effect.

Right now, once `SubEnergy` succeeds for the wave's wipe-out energy, the local clear goes straight on to look up the `WaveData` and hand out rewards. Nothing touches the free-sweep count or the player's silicon. So the daily limit is never used up, and a sweep past it costs only energy. I'll do the bookkeeping inside the `SubEnergy` branch. That way a sweep refused for lack of energy uses up neither a free sweep nor gems.

`GetWipeOutCount` appears to return how many free sweeps are left. `SetWipeOutCount` appears to take the number already used, so I store `Global.dailyWipeOutCount - freeCount + 1`. That reading is probably right, but I'll confirm it against the player info code. I'll also stamp `SetWipeOutTime` with the server time so the daily reset works, and then call `SaveWipeOutCount`. With nothing free left, I charge `Global.wipeOutPrice` through `SubSilicon`. Its return value goes unchecked here, so I still need to look at whether the confirmation step already guarantees enough gems.

The test should pin down two things. A first sweep must leave `dailyWipeOutCount - 1` free sweeps. After I force the count to the limit, a confirmed sweep must take exactly `wipeOutPrice` off the real silicon.